MainWindow contains leftover clutter: using directives that nothing in the window refers to any more and a `currentProduct` field that is never read. A related window also imports a namespace it doesn't use. The code should be tidied so that only what is actually needed stays. This cuts compiler and IDE noise and makes the real dependencies easy to see.

MainWindow imports System.Printing, ElsaRia.Properties and ZXing. It also declares a private `currentProduct` field next to the `products` and `selectedProducts` lists. As far as I can tell, nothing in the window uses those namespaces or that field any more. They are probably left over from earlier barcode and printing work that now goes through ElsaRia.prints.barcode_print. I'll delete them rather than suppress the warnings, because keeping them suggests dependencies that don't exist. Before removing `currentProduct`, I still need to search the partial class and its XAML for any reference to it, including bindings by name. I also need to confirm that no extension methods or Settings access depend on the dropped usings.

The other window imports ElsaRia.class_models and appears not to use it, so I'll drop that import too. It keeps ElsaRia.class_models.utilities and System.Printing. No tests are needed. A clean build with no new errors is the check, and behaviour should stay the same.